Network message handlers throughout the app are registered and removed with bare numeric ids such as 108, 109 and 150. Nobody can tell which message a number means, and a mismatched or reused number fails silently. Every registration and removal should name its message symbolically, and behaviour should stay exactly the same.

In this component, Awake registers HandleLoginRecordMsg for NetMsg.MsgQueryLoginRecordS2C under the literal 108, and OnDestroy removes it under the same literal. A comment warns that the two ids must match. Nothing enforces that, because they are just two copies of a magic number. I will pass (int)Network.MessageId.MsgQueryLoginRecordS2C in both places, so the id comes from one named source and matches the payload type by name. I will not add a local constant: a per-file constant keeps the mapping scattered, while a shared enum lets every handler file use the same source. I need to confirm that the enum member's value is 108. Otherwise the handler quietly stops receiving login-record messages. The other handler files get the same treatment, including the C++ receiver ids, which probably live in their own enum. The _MsgSecureNotifyS2C member has an unclear leading underscore, and its value of 106 also needs checking. A test should register through the enum and confirm that a 108 message reaches the handler, and that after OnDestroy it no longer does.